On the enter-invitation page, two problems appear during onboarding. When the too-many-foreign-systems check stops the flow, the page stays busy and the user cannot interact with it. Separately, the "user plus started without backup key" redirect can fire even when no invitation code was entered. The page should return to an idle state after that check, and the redirect should happen only when a code is present.

In OnNavigatedTo, when HandleCheckForTooManyForeignSystemsAsync returns true, the method returns early without clearing IsBusy. The doc comment even admits that this path leaves the page busy. Unlike the back path, where OnBackAsync navigates away, this path stays on the page, so the busy indicator blocks the UI. I'll set IsBusy to false right before that return. I'll leave the back path alone, since navigation replaces the page there, and I'll update the summary so it describes only that remaining case. Moving the cleanup into a finally block would also clear busy on the back path, and that goes beyond what I intend here.

In the code-handling method, the check on UserPlusStartedNoBackupKey combined with a not-logged-in user currently runs regardless of InvitationCode. That means an empty code can still trigger the navigation with parameters. I'll add a !string.IsNullOrEmpty(InvitationCode) guard at the front of the condition. Whether SanityCheckAsync can clear or change InvitationCode still needs a look. Tests should check that IsBusy is false after the too-many-systems early return, and that no redirect happens when the code is empty.